The Utils formatting helpers for numbers, such as face and head-frame ids, times, gold amounts and money, can only be called in the static form, e.g. Utils.FomatTime(seconds). That makes UI code wordy. I'd like to call them directly on the value, e.g. seconds.FomatTime() or gold.FormartGoldNum(). Existing Utils.X(value) calls must keep compiling and behave exactly as they do now. I'd also like one shared, reusable empty string array so callers stop allocating new ones.

Utils is already a non-generic public static class, so any of its static methods can become an extension method just by marking its first parameter with `this`. The methods I care about are GetFaceId(int), GetHeadFrame(int), FomatTime(int, bool), both FormartGoldNum overloads (ulong and int), and formatMoney(ulong). Their bodies don't change. Adding `this` changes neither the signature nor any existing call site, so every Utils.X(value) call keeps working. The alternative is a separate extensions class that forwards to Utils. That would double the surface area and invite drift between the two, so I'd rather mark the originals. I'll also add a static readonly EmptyStringArray. A zero-length array can't be changed, so one instance can be shared.

There are edge cases. Extensions on int and ulong will show up in IntelliSense for every int and ulong wherever Utils's namespace is in scope. That's acceptable for these formatting helpers. Overload resolution on a bare int literal is worth checking. FormartGoldNum has both an int and a ulong overload, so an int argument should still pick the int one, but I'll confirm that with a quick build. Call sites can move to the fluent form gradually. A test should confirm that 90.FomatTime() equals Utils.FomatTime(90), and that the int and ulong gold values format the same way in both call styles.